Tapping a UFO special block can send its line effects back to their pools more than once, and the board logs errors while the level plays on. The special-block tap test should fail on any logged error, so this double return is caught and stays fixed.

The tap test taps the special at (col, row), runs the play for 10 frames, then checks three things: the block is a SpecialBlock, no slot still holds it, and one move was spent. Logged errors go unnoticed. In BlockUFO the finish check compares _lineEffects.Count with _targetSlots.Count. Once every line exists, that is true for every line tween that ends after that point, not just one. So CompleteLineEffects can run several times and return the same effects to their pools more than once. I will key the check to _createLineIndex being the last target index instead. The check runs before the counter advances, so only the last line's tween finishes the effect.

For the test, I subscribe a handler to Application.logMessageReceived around the tap and the run, and it collects messages whose type is LogType.Error. The assertions look like xUnit, so I collect through the callback rather than rely on Unity's log-assert helpers. I unsubscribe before asserting so the handler does not leak into other tests. The run itself is not wrapped in try/finally, so a throw there would still leave the handler attached. The check asserts the list is empty before the existing checks. The test probably runs for several gid/col/row cases, so the no-error check covers every special it taps, not only the UFO.